WelcomeViewModel, like several other enrollment view models that derive from the shared enrollment base, cannot take its collaborators through its constructor. Its dependencies, such as navigation, caching, profile, token refresh, SSO and workflow services, are not handed in. That means the container cannot build it with everything wired, and tests cannot pass in fakes. I want WelcomeViewModel, and its siblings HomeUbertTileAlerts, YourApplicationLandingViewModel and VerifyMITEKInformationViewModel, to be constructed with all of their services injected. The base class should get what it needs, and each view model's own fields should be populated from the same instances.

WelcomeViewModel already has private fields for its services. The ones I'll set are _navigationService, _cacheService, _udbProfileService, _refreshTokenHelper, _enrollmentSSOHelper, _enrollWorkflowService, _enrollmentInfoHelper and _personalInfoApiHandler, plus the other fields the constructor will assign. The class has no constructor that receives them. Because the base view model needs fifteen services (navigation, alert, dialog, enroll API handler, command manager, loading, application properties, local storage, UDB manager, security, preferences, resource manager, error, main thread, progress dialog), the simplest consistent fix is a public constructor. It takes those fifteen first, in the base's order, and then the view-model-specific extras: cache, UDB profile, refresh token helper, SSO helper, workflow service, enrollment info helper and personal info API handler. It forwards the fifteen to base and assigns the rest to the local fields.

Some of those local fields overlap with what the base probably stores too, such as navigation, loading, error and resource manager. I'll assign them locally anyway rather than rely on base members, because the existing method bodies read the local fields. Switching them to base members would be a wider refactor with more risk. The constructor needs a using for Jalvitor.FinancialPortal.Client.Services, which is probably where one of these interfaces lives. I'll follow the same pattern in HomeUbertTileAlerts, YourApplicationLandingViewModel and VerifyMITEKInformationViewModel. Each gets its own tail of extra services, and VerifyMITEKInformationViewModel needs a few extra usings as well.

Anything that currently creates WelcomeViewModel still needs a look: container registrations, page code-behind, and any parameterless new. Those call sites will have to resolve or supply all twenty-two parameters. A test should build WelcomeViewModel with mocks and confirm that the injected instances are the ones used. For example, it could check that a navigation call goes through the supplied INavigationService. It should also check that construction doesn't throw when every dependency is supplied.